In the prescription form, picking an earlier prescription from the list of old ordonnances does nothing: the prescription is not reloaded and the screen stays as it was. Users expect the chosen prescription to come back on screen ready to edit, the same way the existing "modif" path works. If the entry is an ePrescription, it should be opened through the ePrescription service instead. Without this, users cannot reuse or correct a past prescription from that list.

Right now COrdoAnc has no handler for a selection change. Choosing an entry in it therefore loads nothing. The other lists already have handlers: COrdoStandard, for example, handles KeyDown for deletion. The building blocks exist already. TransfertOrdonnanceBaseMemoire reads a stored ordonnance by id. MajOrdonnanceEnVersion8 and MajOrdonnance bring it up to date. CompacteAvecOrdonnanceTraitement and CalculInteractionsOrdonnance refresh the treatment view and the interactions. So I want a SelectedIndexChanged handler that chains these together and sets ModeForm to 2, so the form treats the prescription as an edit, as "modif" does. It also resets the current medication with RazMedicament and TransfertMedicamentMemoireEcran. I could route this through the existing modif code, but calling the same steps directly keeps the handler self-contained.

I need a few guards. The handler must ignore events fired while the form is being filled, so it checks FormPrete, and it must ignore SelectedIndex values below 0. Entries coloured LightBlue are ePrescriptions. For those, the id in itemDataOrdoAnc goes to ePrescription.ouvrirEPrescription with chargerEPrescriptionMethode as the callback, and the handler returns without the local load. For local entries, the itemData value is turned into the id with CInt(Val(...)). The loader probably walks RecordCount rows, so the recordset has to report the full count. That is why SqlRecordset needs to move to the last row and back before the caller uses it. A test should check that selecting a local entry puts its medications on screen in mode 2, and that a LightBlue entry triggers the service call and not the local load.